The inventory test only checks that the player's items, counts and durabilities appear, then closes the popup. Nothing covers what happens when an item is tapped. Players should see a hint naming the item they picked, for example "First aid kit selected", and a test should guard that behaviour.

Today the inventory test creates a NewPlayer, opens the inventory and checks the rendered text: two "x2" stack markers, plus durability strings "3/10" and "1/5". Then it taps PopupInventory/closeButton and waits until the popup goes away. It never interacts with an item, so tap handling on an inventory entry is untested. I am extending this test rather than writing a new one. The setup is already in place, and the behaviour belongs to the same flow: open the inventory, look at it, tap something, close it. I am renaming the test so the name reflects the extra check.

The tap goes to consumablesView/button, which is probably the first consumable and the first aid kit. I still need to confirm that path. After the tap I wait, using RunUntil, for the UIHints panel to contain "First aid kit selected". Waiting this way avoids timing flakiness, because the hint may appear a frame later. The close step stays after the tap, which also shows that selecting an item does not block closing the popup.